The DB600 print routine is hard to read and maintain. Its local names don't say what they hold. The four program-parameter child nodes are called a table-type node plus three numbered table nodes, although they are the pattern 1–4 nodes. The write-progress counters are single letters. The row-header text, the event node and table, and a value named as a pixel width that is really a font size all carry vague or wrong names. Two loops also work out their "last cell" flag in a roundabout way. I want the code to read clearly, and the printed output must stay exactly the same.

The print routine walks the DB600 tree and writes each parameter cell. It tracks which cells are already written in `_writeList` so that printing can resume on the next page. The logic works, but the names fight the reader. Under the program-parameter node, children 1 to 4 are stored as `tableTypeNode`, `tableNode1`, `tableNode2` and `tableNode3`. Those are the pattern 1 through pattern 4 nodes. The CSV export in the sibling file is being moved to `pattern1Node`…`pattern4Node` for the same children, so the two paths should use the same words. After this change, the four program blocks, which start their write indices at 5, 18, 31 and 44, should read as one block per pattern.

The write-index counters `wl`, `wm`, `wn`, `wo`, `wp` and `wq` are the worst part. Each one is a cursor into `_writeList` that starts at a fixed offset and moves forward once per column. I'll name them by what they track: `pattern1WriteIndex` through `pattern4WriteIndex`, then `groupWriteIndex` for the block starting at 56 and `eventWriteIndex` for the one starting at 64. The group and event names come from the device's table fields, `_groupParameterTable` and `_eventParameterTable`. I'm inferring which node each loop reads from that ordering, so I'll check it against the tree construction before settling the names. In the same way, `variableDataNode` and `variableCols` become `eventNode` and `eventTable`. The `IConfigDataTable` is only used to fetch a column caption. `text1`, the "MODE3"/"MODE4" label passed only on the first column, becomes `rowHeader`. I'm keeping the literal strings and the `#region` labels as they are. Whether those labels still line up with the blocks is unclear, and changing them is not part of a pure rename.

The one spot that touches logic is the last-cell flag in the pattern 4 loop and the group loop. Each one declares `int end = colIndex == N ? 1 : endFlag ? 1 : 0` and then passes `end == 1`. That integer round trip is just `endFlag || (colIndex == N)`. The event loop already writes it that way with N = 4. I'll use the same boolean expression with 12 and 8, which drops the temporary. I checked the truth table: when `endFlag` is true the result is true either way, and otherwise it is true exactly on the last column. So the value handed to `PrintParameter` doesn't change.

In the header-drawing helper, `headerTitlePixcelWidth` holds either the configured operation font size or 7, and is then cast to float to build a `Font`. It is a point size, not a width, and the name is misspelled too, so it becomes `headerFontSize`. The condition and the values stay the same.

I'm not pulling the four near-identical pattern blocks into one helper or a loop over an array of nodes and offsets. That would be tidier, but each block uses a different join-format resource for its header. The early `break` on `endFlag` also interacts with the outer control flow in ways I want to keep obviously unchanged. A rename-only pass keeps the review easy, and a structural merge can come later on top of readable names. The companion renames elsewhere, such as `nodStatus` in the CSV export, `txt` in the Pattern2Step builder and the `_runnningParameterTable` typo, belong to the same cleanup and need no behavior change either. I should still search for any remaining uses of the old names.

Verification is about equivalence. Printing a DB600 configuration with programs enabled should give the same pages as before. That should hold most of all across a page break that falls inside the pattern 4 or group loops, where the last-cell flag and the `_writeList` resume indices matter. A useful test stubs `PrintParameter` to report its arguments and to return true at set points. It then checks that the write-list indices marked true and the `isEnd` values passed match the old sequence exactly.